The plugin's second config entry, the one that turns on the extra bonus skin for the chosen weapon, is exposed in code under a name that says nothing about what it does. Anyone reading the skin-registration logic has to trace it back to learn that it gates the bonus skin. It should carry a name that plainly says it controls the bonus skin. The setting that users already have in their config files must keep working exactly as it does now: same section, same key, same default and same meaning. No one should have to edit their config.

Right now the plugin binds two config entries in its startup code. `setWeapon` picks one of four weapons, and `setThing` is bound to section "thing", key "does a thing", default 0, description "0 / 1". In the skin-registration block, each `setWeapon` value from 1 to 4 adds its base skin. A second condition adds the matching `Bonus_` skin only when `setWeapon` has that value and `setThing.Value == 1`. So the property's whole job is to switch the bonus skin on, but the name `setThing` hides that. The comment above those checks even has to explain it.

I'm renaming the property to `setBonusSkin`, and I'm deliberately leaving the `Config.Bind` arguments alone: the "thing" section, the "does a thing" key, the default of 0 and the "0 / 1" description all stay. Those strings are the real user-facing contract. Changing them would probably make the config system treat this as a new entry, write it with its default of 0 and leave the old value stranded. Anyone who had turned the bonus skin on would quietly lose it. The cleaner labels in the file are tempting, but keeping users' settings matters more here, so the rename is code-only.

The behaviour must not move. The bonus is still only added alongside a base skin and never on its own. Any value other than 1 still leaves it out. A `setWeapon` value outside 1 to 4 still adds nothing at all, bonus or not. All four bonus conditions need the new name. So does the comment that says any value other than 1 leaves the bonus out. `hook.Undo()` stays after every Add call, as its comment requires.

Beyond this file, the tests refer to `CommandoTrooperPlugin.setThing` directly, and those references have to follow the rename. Because the property is public and static, something outside the plugin could also read it. I still need to search the project for any other uses, and it's probably worth accepting that an external reader would break.

The config test should show that the rename touched only the code name. It should still find `[thing]` with `does a thing = 0` in the freshly written file and read back `(1, 0)` through `setWeapon` and `setBonusSkin`. Then it should edit the file to weapon 3 and bonus 1, restart, and read `(3, 1)`. That proves an existing config written under the old keys still feeds the renamed property. Keeping the regexes on the literal section and key text is what guards the compatibility promise.